Several data scripts' print and read helpers store a value in a throwaway local and then return that local on the next line. This adds noise and trips static-analysis warnings. Clean them up so each returns its value directly, with no change in behaviour.

Right now PrintGameWorldItemData formats the item index and the three CurrentPosition components into a local string and then returns it. PrintGameWorldItemStateData, in both GameWorldItemStateDataScript and GameWorldItemManufactureStateScript, assigns string.Empty to a local and returns that. The local does no work in any of them. It is only an extra name the reader has to follow, and analyzers flag it as a redundant variable. I'll return the expression itself. The format string and arguments stay exactly as they are, so the output text cannot drift.

The same pattern shows up in other scripts, such as the PlaneOffers and HarvestFieldInventory print methods and the FileHelperScript readers. Those get the same treatment. In ReadJsonFile and ReadJsonFileSO, jsonString is set to string.Empty and then overwritten right away, so it should take the ReadStringFromFile result directly. The null fallback still has to stay. Nothing new needs testing. At most, a quick check that PrintGameWorldItemData still produces the same "GameWorldItem : ..." text and that the state printers still return an empty string is enough.